The code that soft-deletes, lists and restores node trees decides what to do by comparing node types against the generic storage-root constants from the F2 interface namespace, such as DocumentNodeType, ContainerNodeType, BoxNodeType and SymbolicLinkNodeType. Those names do not say which F2 node types are meant, so it is hard to tell which nodes are handled as documents and which as folders with children. I want this code to use the F2 node type names from the common product library and to stop depending on the interface namespace. Deletion and restore behaviour must not change.

There are three places in this file that branch on node type, and all of them use the isr alias for the StorageRoot interface. When a node is restored, a document node (isr.DocumentNodeType) also gets its Documents row reset to Deleted=null. Other node types restore their children instead. The listing routine marks a document as a leaf and records whether the node update changed a row. For seven other types it visits the children first, so the list comes out leaves first. SoftDeleteTreeRecursive works the same way. For a document it first sets Deleted=getdate() on the Documents row under UPDLOCK, HOLDLOCK. For the same seven types it deletes the children before the parent. Anything else in those switches is not covered by these cases.

The goal is readability and cutting the dependency. The file already imports PrivaVia.Product.F2.Common, so I can use the NodeTypes constants from there and drop the alias. The document cases become NodeTypes.Document. The seven container cases become Folder, EsdhDossier, EsdhCase, DocumentLink, AttachedDossier, StandardFolder and PersonalFolder. I could keep the alias and only add comments, or compare against raw numbers, but both leave the meaning unclear. The first also keeps the interface reference that I am trying to remove.

The risk is in the values, not the names. These are switch case labels, so each NodeTypes member has to be a compile-time constant, and all seven must be distinct. They also have to carry the same values the old constants did. If one does not match, that node type no longer reaches its case in the listing and delete switches, so it would stop being deleted or listed. I still need to confirm that mapping member by member. The listing switch and the delete switch must keep exactly the same set of cases, because the listing comment promises the same order that SoftDeleteTreeRecursive deletes in. Other places in the project may still use the isr constants, and those probably need the same treatment, which still needs a look.

Tests should pin down four things. A document node's soft delete sets Deleted on its Documents row, and a restore clears it. A tree built from each of the seven container types is deleted children first. The listing returns the same leaf-first order with the same node types as before. A locked or non-writable child still keeps its parent and every ancestor undeleted.